The ROB permission enumeration is referenced under several unrelated naming schemes across the connectors. Some code uses lowercase names, some uses bare ROB numeric codes, and some uses descriptive names that do not match the attributes in the ISZR person response. Reading which right guards which attribute, or comparing the connectors, means constantly translating between these schemes. The permission identifiers should follow one consistent, readable naming that lines up with the response attributes they protect. Every connector should refer to them the same way. Behaviour must not change: the same computed states and the same Czech audit names.

In this connector, each attribute of the ISZR person response goes through the same steps. Common.VypocteniStavuISZRRob gets the token, the stavSpecified and stav of the element, an enOpravneniROB member, and a flag that says whether the element was present. The state it returns lands on robNETOsoba. Unless that state is "Není oprávnění", the Czech name from autorizacniToken.CeskyNazevPolozky for the same member is appended to CIS. The members used here are NarozeniDatum, NarozeniMistoText, UmrtiDatum, UmrtiMistoText, UmrtiDatumPmRozhodnuti, StatniObcanstvi, DokladyCislo, Idds, TrvalyPobytText, DorucovaciAdresaText and CertifikatInfo. Meanwhile, other connectors use aifo and jmeno, AIFO, or ROB1, ROB16 and ROB2 for the same rights.

I am moving every caller onto one set of names that mirrors the response elements. DatumNarozeni, MistoNarozeni, DatumUmrti, MistoUmrti and DatumPravniMociUmrti line up directly with osobaResponse.DatumNarozeni and its neighbours. AdresaPobytu and DorucovaciAdresa match their elements too. Obcanstvi, Doklad and Certifikat name the whole attribute rather than a sub-field such as a number or an info text. The data-box right becomes DatovaSchrankaROB. The reason for its suffix is not obvious from this code, but it is probably there to keep it distinct from another member.

I could keep the old members as aliases with the same underlying values and migrate gradually. I prefer a clean switch. Aliases would keep the several schemes alive and invite new code to pick the wrong one. A single rename applied everywhere at once makes the compiler find every leftover reference. The other connectors with aifo, AIFO, ROB1, ROB16, ROB2, jmeno and prijmeni have to move to Aifo, Jmeno and Prijmeni in the same step. The enumeration itself and every file that touches it must change together, or the build breaks.

The rename has to stay purely mechanical. In the data-box section, the state is still computed with the documents right (now Doklad), while the audit list uses the data-box right (now DatovaSchrankaROB). The comment already points out this split. I am not touching that pairing here, and it deserves a separate look. Similarly, in the citizenship loop the state is overwritten for each record, and that stays as it is.

The real risk is in how the enumeration is consumed outside this file. If autorizacniToken or CeskyNazevPolozky resolves members by numeric value, the new names must keep the same values. If anything maps rights by member name, for example by parsing configuration strings or persisted text, the rename would silently lose rights. In that case "Není oprávnění" would start appearing where "OK" did before. I still need to check how the token builds its set of rights and where the Czech names come from. Where the members carry attributes or lookup tables keyed by name, those need updating too.

A test should pin the externally visible behaviour for each attribute. Given a token that grants the right, the state is "OK" for a specified, valid element, and the expected Czech name ends up in CIS. Given a token without it, the state is "Není oprávnění" and nothing is appended. A missing element should give the same state as before. A second check should confirm that CeskyNazevPolozky returns the same Czech text for each renamed member as it did for its predecessor. That is the clearest sign that values and lookups survived the rename.